The model component files under Calvalin.Mbm.ModelComponent carry a pile of stale or unneeded using directives. Some point at namespaces that are being reorganised: presentation, framework, configuration, script, update and AT device namespaces, plus a `Debug` alias onto the console. Because of this, short names like `MbmMessage`, `Customization`, `ModuleState` and `Debug.Severity` resolve by accident and will break or become ambiguous as the namespaces move. The wanted outcome is the same behaviour with only the imports that are actually needed, and every remaining type reference resolving unambiguously, so the component layer builds cleanly against the restructured namespaces.

In this file the modem component currently imports Configuration, MbmFramework, MbmPresentation, MbmPresentation.Utility, MbmScript.Command, MBM.Device.AT, SourceControl and Update. It also aliases `Debug` to Calvalin.Mbm.Debug.Console, while importing Calvalin.Mbm.Debug as well. The code leans on those imports in only a few places. `MbmMessage.ModemMessage` and `Customization.Modem.ShowOperatorLogoInRoaming` come through MbmPresentation. `ModuleState.Search` is compared against `Device.ModuleState` and against `e.NewValue` in the state-change handler. The lambda given to `RegisterCallback` for `EventType.DeviceInserted` has untyped parameters.

I am removing the broad imports instead of keeping them and adding more aliases. With fewer namespaces in scope, names like `ModuleState` and `Customization` collide with properties or with similarly named types elsewhere. So I qualify the few real uses. Presentation members go through `MbmPresentation.` and the enum through `Enums.ModuleState`. The other component files get the same treatment: `Calvalin.Mbm.Debug.Severity` instead of the aliased `Debug`, and `Calvalin.MBM.ModuleUpgradeType` and its result type instead of `Modem.Definitions`. I write the lambda's parameters as `object sender, DeviceInsertedEventArgs e`. That way `e.IsInserted` binds to a concrete type instead of depending on overload inference, which may have relied on one of the dropped namespaces. I still need to check that `DeviceInsertedEventArgs` is reachable through the remaining imports.

The comparisons stay exactly as they are. The synchronise call still fires only when the module state is strictly greater than Search. The not-registered branch still fires only when Search is strictly greater than the new value. There is nothing new to test in behaviour. The check is that the project compiles with no ambiguity warnings. Tests that exercise roaming-logo visibility and the drop below Search, which sets Registration to NotRegistered and Service to NoService, should keep passing.